If the device clock has been set back, the daily time stamp gets overwritten with the earlier time. The later stamp is lost, and a player could gain extra days or rewards. The stamp should stay put until real time catches up. A new day should also trigger a news check, not only the daily rewards.

Right now SetTimeStamp reads DateTime.Now. If the recorded time's date is earlier than today, it increments daysPlaying, saves it, and sets GameParam.IsNewDayRewards. Then it always writes the current time into DATE_TIME. When the clock has been moved backwards, IsTimeNegative already reports it, but SetTimeStamp still writes the earlier time. That erases the evidence. A later forward jump would then count as a new day. I'll return early when IsTimeNegative is true, so the later stamp remains. Per the comment I'm adding, the game holds off updating until then through GameScene's popup, which I still need to check. Clamping the stamp would hide the condition, so an early return is simpler. On a real day change I'll also set GameParam.IsNewDayNews so the news gets checked; whatever reads that flag probably still needs a look.

Tests should pin three things. A stamp a day back adds exactly one day, and a second call adds nothing more. A future stamp makes IsTimeNegative true. Calling SetTimeStamp in that state leaves the recorded time and the day count unchanged.